The view code for the infiltration trench (Rigole) still refers to enum members that the inventory data model appears to have renamed, such as the controlled-throttle curve kind, the infiltration and overflow curve kinds, the "controlled" throttle type and the control kind used when a controller is created. These references need to follow the data model's current names so the view builds again. Behaviour must not change: the controlled-throttle option should still show the control curve and create a controller, and each curve field should still load the same kind of curve.

Right now the Rigole view sets up its curve descriptors with KennlinienartKind.QdrosselgesteuertDurch, QVersickerung and QUeberlauf. It tests typDrosselabfluss against TypDrosselabflussRigoleKind.gesteuert in two places. One is the visibility logic that sets showStrKennlinie. The other is the save path, which creates a BauwerkSteuerung of kind BauwerkSteuerungKind.gesteuertDurch when none exists. The sibling views for the mixed-water structure, the pump and the special structure are moving to names like SteuerungDrossel, Versickerung, Beckenueberlauf, Klaerueberlauf and Pumpe. So the enums behind them have probably been renamed in the data model, and these old identifiers no longer resolve.

The fix is to map each old name to its new one and change nothing else. QdrosselgesteuertDurch becomes SteuerungDrossel, which matches the control curve kind the other views now use. QVersickerung becomes Versickerung and QUeberlauf becomes Ueberlauf. Volumen and Drossel keep their names. The Rigole throttle type "gesteuert" becomes gesteuertDurch, in line with the mixed-water throttle kind. The control kind is the one mapping I need to be careful with. The value created for a controlled throttle is now BauwerkSteuerungKind.Kennlinie, so the member I pass has to be the one that means "curve-driven control", not just one with a similar name. I still need to check that this matches what the calculation side expects for Rigolen.

I am not adding any translation layer or keeping the old names as aliases. Every caller is being updated at the same time, so aliases would only leave two names for the same thing. Other views that use these enums, and anything that loads stored curve kinds by name, still need a look. A test should confirm the project compiles. It should also check that the controlled-throttle type still makes the control curve visible, and that saving with that type creates a controller of the curve kind when none exists. Finally, the infiltration and overflow curve fields should still bind to the same stored curves as before.